A view that has no visibility handlers and is set to be invisible on start still shows its root object. It should stay hidden until the view is made visible. Handler animations should also honour the wait instructions they yield, not get stepped once per frame.

During initialization, the view only switches its root directly when `initializers` is empty. The view itself counts as an initializer, so that branch never runs. The old comment says the root is left to the handler-less animation, but a view with no handlers and `InvisibleOnStart` still ends up with its panel active. I'll change the condition so it fires when every initializer is the view itself. I'm checking that rather than filtering the array first, because the loop above already skips `this` in the same way. While I'm in here, the animation loop steps each handler's enumerator with `MoveNext`. That means any yield instruction, such as a wait, is treated as a single frame. I'll start each handler as its own coroutine and then yield on each one in turn, so the view still waits for all of them to finish. Null enumerators stay skipped.

A test should build a popup with a child panel as its root and no handlers, and set `InvisibleOnStart`. After a frame the panel should be inactive. After `SetVisible(true)` and another frame it should be active. Popups hidden at start now have inactive children. The sandbox test reads their `Text` components, so it probably needs to include inactive ones.